Buying the trial tank's offer breaks whenever the store shows its price in anything other than a plain "$ " dollar format. The tank unlock still happens, but the purchase then throws, so the ad-removal bookkeeping never runs. Gift packs have a similar problem on devices whose locale uses a decimal comma: their configured prices are misread or cause errors. I want both kinds of purchase to read prices correctly for any currency and any device language. Paying players should then get ads removed consistently, wherever they live.

Today the trial-tank branch of the purchase handler fires `TankFreeManager.tanFreeBuySuccessEvent` first. It then strips a leading "$ " from `localPrice` and runs `float.Parse` on what is left, once for the log and once for `RmInterAds`. A price like "4,99 €", "US$1.99" or "¥1,200" makes that parse throw. The tank is already unlocked by then, so the player gets the item but `RmInterAds` never sees the amount. The gift cases from commodity19 to commodity29 instead call `double.Parse` on `MyInfoData.getGiftPackageConfigure(id).Value` using the current culture. That config text is written with a decimal point, so on a de-DE device "0.99" is either misread or rejected. commodity19 removes ads before granting the award. The others grant the award first and call `RmInterAds` last.

These are two different problems. The gift price is our own data, always written with a dot, so the right fix is to parse it with `CultureInfo.InvariantCulture`. The store price is localized text whose format we do not control. It can carry a currency sign before or after the number, and it can use either a dot or a comma as the decimal mark. I could keep adding `Replace` calls for "€", "US$" and so on, but that list never ends. Parsing with the device culture does not work either, because the store's formatting does not have to match the device locale. So I will write a small static helper that takes the first run of digits, dots and commas and decides which mark is the decimal one.

My rule: trim any trailing dots or commas, then look at the last mark. If one or two digits follow it, it is the decimal mark. Any other mark separates thousands. I then drop every mark, parse the digits as an invariant integer string, and divide by ten to the power of the decimal count. That turns "$ 1.99", "US$1.99" and "1,99 €" into 1.99, and "¥1,200" into 1200. The accepted ambiguity is that "1.234" counts as a thousands group. Store prices with three decimal places are probably not something we need to handle. I do the arithmetic in double and cast to float, to match the float the old call passed.

The same culture bug shows up wherever config numbers go through a bare `float.Parse`. The tank stat multipliers in `MyInfoData` and the upgrade page's property ratios and ad time reduction all need `CultureInfo.InvariantCulture` too. Otherwise a de-DE player would get wrong tank stats even with purchases fixed. I'll add the `System.Globalization` import wherever it's needed, plus `System.Text.RegularExpressions` here.

I keep the existing order in every branch. The tank event still fires before the price is read, and commodity19 still removes ads before granting its award. I'll update the comments so they describe the new behaviour instead of the old throwing risk. Ad removal that is saved directly still skips `RmInterAds`, and I'm not changing that.

A test should fix both paths. For the trial tank, it should set a demo good's `localPrice` to "4,99 €", hook `tanFreeBuySuccessEvent`, and buy. It then asserts that the unlock ran and that `AdMgr.noAdKey` now exists, which shows the amount reached `RmInterAds`. For gifts, it should set the current culture to de-DE and buy commodity19. It asserts that `noAdKey` is still absent and that the "0.99buy" marker was written, which shows the config price was read as 0.99 rather than garbage.